Polygon boundaries drawn on the map come out slightly off. Each boundary vertex's offsets get cut to whole numbers before being turned into latitude and longitude, so fractional precision is lost. Boundaries should convert using the full offset values so polygons sit exactly where the data places them.

Both boundary-conversion helpers, the one that fills a Java ArrayList and the one that fills a List of LatLng, go through each PolygonPoint. They cast iOffsetY and iOffsetX to int before passing them to GeoUtils.yToLat and GeoUtils.xToLon. That cast only makes sense if the offsets can hold fractional values, so the casts probably truncate them toward zero. The result is vertices snapped to integer offset steps, which shows up as boundary drift. My plan is to drop the casts and pass the offsets through unchanged in both helpers.

For that to compile and to help, yToLat and xToLon have to accept a fractional type and keep the fraction in their math. I need to check GeoUtils and adjust those signatures or add overloads. Other callers that pass ints should still work through implicit widening.

A test should convert a point with a fractional offset and confirm that the resulting coordinate differs from the truncated one. It should also confirm that whole-number offsets give the same coordinates as before.